The module startup and app-domain exit code is hard to follow because the helpers and types it depends on have single- or two-letter names. Examples are the string-handle struct, the object-handle struct, the lock field, and the functions that allocate, set, read and free them. Reading the initialization sequence, the lock creation, or the at-exit registration means working out what each one does. I want every one of these to have a descriptive name, with behaviour left exactly as it is. That includes the exit-list entry the startup test checks, so it stays easy to read and verify.

The static constructor of Module1 fills a b.LanguageSupport on the stack with fg and passes the result to ff. It then releases it with fh. ez walks the native, process and appdomain initialization phases. Before each phase it calls fk with a failure message cast to e*, so that message is what gets reported if that phase throws. The lock used by _atexit_m_appdomain is the static field cy of type b.j. fn tests it, fm creates it, fz allocates a GCHandle into a b.j, and fr frees it. fy and fv read and initialize the handle. None of these names says what the thing is, and that is the whole problem. Nothing here is functionally wrong.

The plan is a rename that does not change behaviour. The struct e wraps a GCHandle that holds a string, so it becomes StringHandle. b.j becomes b.ObjectHandle, and cy becomes Lock. fg and fh become AllocLanguageSupport and FreeLanguageSupport. fi, fj, fk and fl become AllocStringHandle, FreeStringHandle, SetString and GetString. fn, fm and fr become HasLock, CreateLock and FreeLock. fy becomes GetObjectHandle, fv becomes InitObjectHandle, and fz becomes AllocObjectHandle. I am keeping fv and fz as separate functions under separate names rather than merging them. Merging would be a behavioural decision, and this should stay a pure rename. The other short names, such as ez, ey, ff, eu and the progress fields, are left for a later pass so the scope stays limited.

The rename has to reach every file that defines or uses these names. The Lock field and its FixedAddressValueType attribute live in the other Module1 partial, along with eu, ey, the failure-path calls to gr, and the string-handle helpers. Those call sites need the new casts and names. The definitions of GetObjectHandle, InitObjectHandle and GetString also need to change wherever they are declared, and I still need to look for those. One reference the compiler cannot check is the second argument to _initterm_m in the appdomain phase, which currently names "fq" as a string. It becomes "FreeLockAtExit". That means the function it refers to must be renamed to match, and I need to confirm how _initterm_m resolves that name. A mismatch there would probably fail only at runtime.

There are a few edge cases to keep intact. The pointer casts from b.LanguageSupport* to StringHandle* depend on ErrorMessage being the first and only field of LanguageSupport. Only the field's type name changes, so that layout stays the same. Every fixed block over the lock field has to change to the new field and type together. The lock statement in _atexit_m_appdomain must still take the GCHandle target obtained through the renamed getter. The order in ez, where each message is set before its phase starts, does not change.

The existing startup test should keep pinning the observable result. All four progress states end as completed, cb equals 1, and the last entry in the appdomain exit list is the address of the lock-freeing function, now referred to as Module1.FreeLock. That last assertion is what would catch a broken rename of the at-exit registration string. If the named callback failed to resolve, FreeLock would probably not be the final registered exit entry.